In the Sudoku script, PrintGrid flattens the solved grid into an array called `randomNb`. Nothing about that array is random; it is the grid read row by row. The name misleads anyone reading or changing the display code. It should describe what the array actually holds.

PrintGrid walks the 2D `grid` one row at a time. For each row it goes through every column, up to `sizeTable`, and copies each cell into a one-dimensional array sized `nbOfText`, moving a counter forward as it goes. It then hands that array to the `LerpedOutput` coroutine. The array is named `randomNb`, probably left over from an earlier step that put random numbers on screen. Now it is just a row-major flattening of the grid, so the name points readers the wrong way.

I'm renaming the local to `flatGrid` in its declaration, in the copy inside the loop, and in the StartCoroutine call. It is a local, so no other code refers to it. The loop bounds, the counter and the coroutine call all behave exactly as before. Pulling the flattening out into a helper would be more than this needs. No test is needed beyond checking that the displayed grid still shows up in the same order.